After a token refresh, the app version service re-sends PostAppVersion, but the retry always passes 0 as the tokenCallingType instead of the caller's original value. The retry should use the same token calling type as the first call, so refreshed requests behave like the original.

In this class _callTokenType is declared readonly and is never assigned, so it keeps its default of 0. Its own comment says so. When a token expires and the request is re-sent after the refresh, the re-send reads _callTokenType and hands 0 to PostAppVersion, losing whatever type the caller used. The fix is to make the field writable and set it from tokenCallingType as the first statement in PostAppVersion, then update the comment. An alternative is to pass the type down through the retry path as a parameter. That would change more signatures, and the class already keeps the model in _appVersionModel for the same purpose, so a stored field fits.

The same readonly, never-set field and the same retry pattern appear in many sibling services, such as ContactUs, LockoutFee, UserManual and CalibrationMessage. Each needs the same assignment and comment cleanup. A test should call PostAppVersion with a nonzero type, force the token-refresh path, and check that the retried call carries that same type.